The UI test helpers have no way to get past a standard open or save file dialog. Any form handler that asks the user for a file blocks the tests, so flows like importing a barcode list from a text file go untested. I want tests to be able to answer such a dialog with a chosen path and confirm it. The helper that fires event handlers should also get a name that fits non-click events.

Right now the helpers can fire a form's event handler by reflection through the extension called Click, and they can answer the next dialog that appears through Answer, using a predicate and an action, or through AnswerMessage for message boxes. Nothing handles the WinForms file dialog. That dialog shows up as an internal form whose type name is "DialogForm", and its file name entry is a ComboBox. I'll match on that type name together with the presence of a button whose text is "Open" or "Save", set the text of the last plain ComboBox (exact type ComboBox, not a subclass) to the path, and press the button. Answer already runs the action once the form shows, so this reuses it rather than mocking OpenFileDialog. Mocking would mean changing how the form opens dialogs.

To find the buttons I need a recursive walk over child controls, because they sit inside panels. The ComboBox lookup only looks at the top-level Controls, which probably holds for that dialog but is worth checking. A small Press helper clicks a button found by its text. I'm also renaming Click to Raise, since a name like button2_Click reads oddly as form.Click("button2_Click"), and a Click extension could be confused with a member of Control. Any existing callers of Click have to move to the new name. The test should import a temp file with a blank line in it and check that only the non-empty lines end up in barcodeList, that the list mode radio button is selected, and that the first value is loaded.